In the piping inspector viewport setup, the two corner handles and the drag-and-drop wiring for them use opaque local names: `PipingInspectorPointHandle` and `PipingInspectorPointHandle2`, and `dad`, `dad2` and `dad3`. One local also shares its name with its type. Nothing in the names says which handle is the min corner, which is the max corner, or which drag belongs to the center segment handle. The code depends on a strict index order (0 is min, 1 is max), so this makes it easy to mix them up. I want the locals renamed to say their roles, with no change in behavior.

Right now the block computes a Center from the viewport's min and max points. It builds two PipingInspectorPointHandle instances, one at MinPointOfPort and one at MaxPointOfPort, and adds both to PointHandleList. It then creates a DragAndDrop for each, passing a PipingInspectorPointSourceObject with index 0 for the first and index 1 for the second. After that it builds a PipingInspectorSegmentHandle at Center, adds it to SegmentHandleList, and wires a third DragAndDrop through a PipingInspectorSegmentSourceObject. The existing comment warns that index 0 must be the min corner and index 1 the max corner, because the drag limits and the transfer-object update rely on that order.

The trouble is purely readability. The first handle local is named exactly like its type, PipingInspectorPointHandle. Inside the block, the identifier therefore reads like a type reference, and the reader has to work out that it is a variable. The second handle only gets a "2" suffix. The drag objects are dad, dad2 and dad3, which say nothing at all. Given the order-sensitive comment, the pairing of the handle at MinPointOfPort with index 0 should show at a glance. Today you have to trace the constructor arguments to confirm it.

I'll rename the handles to minPointHandle and maxPointHandle, the point drags to minPointDrag and maxPointDrag, and the third drag to segmentDrag. Then the index-0 call reads as "min handle, min drag, index 0", and any future swap would look wrong on its face. I considered restructuring further, for example a small helper that creates a handle and wires its drag, or a loop over the two corners. A loop would bury the explicit 0 and 1 that the comment is about, and a helper is more churn than the problem warrants. A plain rename keeps the structure and the explicit indices exactly as they are.

I'll leave PipingInspectorSegmentHandle alone. It has the same name-equals-type quirk, but only the drag variables around it are unclear. Renaming it too would widen the change with little benefit, though it may be worth a follow-up.

The edge cases are all about staying behavior-neutral. Every argument has to map one-to-one. MinPointOfPort goes with index 0 and MaxPointOfPort with index 1, each source object receives its own handle, and each Init call receives that same handle's Shape. The parent canvas cast, the four callbacks and Cursors.SizeAll stay identical, and the list additions keep their order. These are locals scoped to this block, so nothing outside it references them and no other code needs to change.

A test, if one exists or is added around this setup, should pin down that after construction PointHandleList holds the min-corner handle first and the max-corner handle second. It should also check that dragging the first handle produces a source object with index 0 tied to that handle, and the second one index 1. That is the invariant the rename is meant to make obvious, so it is the one worth locking in.